The M1/M2 and R1–R3 design-set setters fill the wrong partial factors. They write friction, "epsilon" and four resistance factors into `SafetyFactorsData`, found by key lookups. The calculation instead needs the soil factors for friction angle, cohesion and unit weight, and the resistance factors for bearing, sliding and earth resistance, in the calculation criteria. As a result, choosing a design set does not reach the factors the design check uses, such as `gammaRh`. Each setter should take its column of the soil and resistance tables and fill the calculation criteria the same way R4 does.

Today `setM1` and `setM2` each write `gammaPhiPrim`, `gammaEpsilonUp` and `gammaEpsilonDown` into `_SheetPileWallModel.SafetyFactorsData`. They pick each value from `SoilParameterColl` by matching `current.one` against a key such as `SoilCoefficientsCollect.ForPhi_M1` and reading `.two`. `setR1`, `setR2` and `setR3` do the same for `gammaRv`, `gammaRe`, `gammaRs` and `gammaRp` from `ResistanceColl`. The lookups take the first match, so a duplicate key later in the table is never read. A missing key makes `FirstOrDefault` hand back the element type's default before `.two` is read.

The trouble is that these fields are not what the design path reads. `ProfileReviewCalculation` and `CalculateResult` divide by `CalculationCriteria.gammaRh`, and none of the R1–R3 setters ever writes `gammaRh`. `setR4` in the other engine file is becoming column D of `ResistanceColl`, written into `CalculationCriteria` as `gammaRv`, `gammaRh` and `gammaRe` from rows 0, 1 and 2. The tables are now laid out as one row per parameter and one column per design set: `ValueA` to `ValueD` are R1 to R4 for resistance, and `ValueA`/`ValueB` are M1/M2 for soil. The other setters should match that layout so that choosing any set lands in the same three fields.

So I'll make every setter index its row directly. The soil rows are friction angle, cohesion and unit weight, so they feed `gammaPhiPrim`, `gammaCPrim` and `gammaGamma`. The resistance rows are bearing, sliding and earth resistance, so they feed `gammaRv`, `gammaRh` and `gammaRe`. M1 and R1 read column A, M2 and R2 read B, and R3 reads C. I could keep a key-based search, matching a tag the way the old `setR4` did with `TagR`. But then the tags would duplicate what the row position already says. It would also reintroduce the silent-default problem when a tag is absent, and it would diverge from how `setR4` is being written. Fixed indices make the row order the contract, and I'll state that order in the doc comments so the next reader knows which row is which.

The edge cases shift with the approach. If either table has fewer than three rows, indexing throws instead of quietly producing a default, which I prefer to a zero factor flowing into a division. A reordered table would silently swap factors, so the row order has to stay as documented. The split of responsibility stays the same: an M setter touches only soil factors and an R setter only resistance factors, so one of each must run. Whichever runs last in its group wins, and the comments keep saying so. The resistance count drops from four to three, so the `setR2` comment has to say it overwrites all three.

Other places need a look. Anything still reading `SafetyFactorsData.gammaEpsilonUp`, `gammaEpsilonDown`, `gammaRs` or `gammaRp` will lose its source. The model's `CalculationCriteria` must carry `gammaCPrim`, `gammaGamma` and `gammaRh` alongside the others. Callers that pick a design set should still call an M and an R setter before `ProfileReviewCalculation`. The `Linq` and key-collection usings in this file may become unused.

A test should build tables with distinct values in every cell, then run each M and R setter pair. It should assert that the six `CalculationCriteria` fields equal the expected row and column. It should also check that an M setter leaves the resistance factors untouched and vice versa, and that calling `setR1` then `setR2` leaves column B. An end-to-end check through `Calculate` with a chosen set would confirm that `gammaRh` now reaches `Wmin`.